Tidy up AreaGroup ahead of other cleanup. The parameter of IsPriorityThan is named areaMesh even though it receives an AreaGroup, which misleads readers. The fill shading setup also carries float casts on cmSize and the angle conversion that look unnecessary. Behaviour should stay exactly the same.

IsPriorityThan takes an AreaGroup, but its parameter is called areaMesh, apparently left over from an earlier role. The method just compares order against the other group's order, so I rename the parameter to other, which says what it is. It is a parameter rename only, so callers are unaffected, unless some caller passes it by name; that is worth a quick search. The comparison stays strictly less-than.

In the material setup, cmSize is cast to float before going to ScalarConversion.CentimeterToPixels, and the result of DegToRad is cast to float before SetFloat("_Angle"). I want to drop both casts. That only compiles without a silent change if cmSize is already a float and DegToRad returns a float. The fillShading type and the DegToRad extension are probably updated to float in the same round of edits, but I still need to confirm that. If either one is a double, removing the cast breaks compilation. If there were an overload that accepted a double, it could pick a different path instead. A test should check that _Angle, _ScaleX and _ScaleY come out the same for a known areaType as they do today.